The level-unlock code uses a vague local name, `temp`, for the number of levels the player has reached. The same name is also reused for player cash elsewhere. This makes the progression logic hard to read and easy to misread. The variables should carry descriptive names, and behaviour should not change.

In `levelManager`, the value read from the "levelNum" PlayerPrefs key is held in a local called `temp`. The method prints it, and when it is below 20 and equals the stored "level" plus one, it increments the value and writes it back. The main menu script has a field also named `temp` for the same key. That field drives which `Levels` buttons become interactable and gates `selectLevel`. A separate local `temp` in `calculatePlayerCash` holds the cash float. Tracing progression across the two scripts means keeping track of which `temp` is which.

I'm renaming the progression variable to `levelNum` so it matches its PlayerPrefs key, and the cash local to `cash`. It is a pure rename. The keys, the defaults of 1 and 50000, the `< 20` bound and the increment all stay exactly as they are. I'm not extracting a constant or restructuring, so behaviour can't shift. Every reference has to change together, especially the menu field used in both the unlock loop and `selectLevel`. A quick check should confirm that unlocking and the cash display still behave the same.